The data-contract readers in SelneTia.CyleBex.DataContracts are hard to read because of naming noise. The bootstrap reader stores jackpot templates in a field with a doubled plural ("Templateses"). Its many parsing loops use a bare `i` for the JSON element. One loop builds notifications in a variable called `level`, and another holds a template type in a one-letter `t`. Other readers have similar slips, including misspelled or swapped key-constant names that needed comments just to warn readers. The names should say what they hold so the parsers can be read and changed without mistakes. Behaviour must not change.

The bootstrap reader fills a set of private lists from the input JSON. The lists are bonuses, upsale wheel multipliers, A/B tests, loyalty levels, the loyalty bonus table, jackpot templates, levels, notifications, common assets and jackpot wins. Every loop names the array element `i`, a name that usually means an integer index. In the notifications loop the new object is called `level`, which is a leftover from the levels loop just above it and reads as a real mistake. The jackpot templates sit in `_jackpotsTemplateses`, and the public `JackpotsTemplates` property returns that field. Inside the templates loop the type string is held in `t`.

Nothing is functionally broken. The problem is that these names mislead. Anyone reading the notification parsing sees a `level` and has to check that the right list is being filled. The same kind of problem shows up elsewhere in the namespace. LightningSeasonStats has a `LightingKey` constant that needs a comment to explain that the key really is "lightning". One reader has `AppKey` holding "app_id" and `ApiIdKey` holding "api_key", and a comment explains the swap. The tournament config reader has `UpdateInternalGame` for "update_interval_game", so it is the only key constant in that block without a `Key` suffix. Smaller readers use names like `status` for a jackpot win, `json` for an AllocatedItem, `categories` for a GamesConfiguration, `mylist` for badges, `obj` for a reader input and `endLocationType` for an actual end location.

I want one consistent convention across all of these readers: `item` for an array element, `input` for the JSON parameter, and a local named after the type it holds. Key constants should be named after their key string. When the names are right, the explanatory comments on the constants can go, because they only explained a mismatch that will no longer exist. The behaviour comments, such as "Notifications are the only list here guarded by both presence and IsArray", describe real logic and should stay.

I am deliberately not tidying the logic itself while I am in here. The loops use different guards. Some use Contains only, notifications uses Contains plus IsArray, and bonuses, ab_testing and the others use no guard at all. Templates without a type are dropped silently, while unsupported bonuses are logged. Those are separate decisions. Folding them into a rename would turn a zero-risk change into a behavioural one. The public `JackpotsTemplates` property keeps its name because callers depend on it. Only the private backing field changes. The key string literals stay byte-for-byte the same, so nothing on the wire is affected.

The edge cases come down to consistency. Every use of a renamed constant or field has to be updated. In the tournament reader, `UpdateInternalGame` appears both in the Contains check and in the indexer, and both must move to `UpdateIntervalGameKey`. The same applies to the two `LightingKey` uses. For the app/api pair I need to check that `AppId` still reads "app_id" and `ApiKey` still reads "api_key" after the rename, since swapped names are exactly where a slip could silently change the mapping. A quick search for each old identifier should confirm nothing still refers to it. Any stragglers in files outside these readers probably need the same look.

Existing parsing tests should pass unchanged. If coverage is thin, I would pin down a few things with a bootstrap payload: notifications land in `Notifications`, jackpot templates of a known type appear in `JackpotsTemplates`, the app and api values are not crossed, and `lightning` and `update_interval_game` are still read into their properties.